When a match reports -1 and a trade id is rebuilt by replaying its stored matches, the result is wrong in two ways. Offset statements from before the replay stay in place, so the old and new entries pile up. Positions carried over from earlier days are lost for that trade id, so the replay only sees what its own matches open. After a redo, a trade id should end up exactly as if its matches had been processed normally from yesterday's positions.

Right now SetStatementRedo clears m_statements for the trade id. It then drops that trade id's entries from today's buy and sell position maps, which it gets through FindPositions, and replays every stored match from m_matchs in sorted order. Two things are missing. The method never touches m_offsetStatements, so a replay appends to whatever offset entries already exist. Today's maps were originally loaded with positions carried over from yesterday, but once the trade id's entry is removed nothing puts those back. The replay therefore closes against an empty book, and offsets against prior-day holdings disappear.

For the offset statements I'll remove the trade id's entry entirely rather than clear it, so the replay rebuilds it as it would on a first pass. That assumes the offset-recording path recreates a missing key, which is probably what already happens the first time a trade id gets an offset. Before the replay starts, I'll reseed both sides, "B" and "S", from FindPositionsYesterday for that trade id. I clone each position and route it through AddPosition, which is the same route SetMatchs presumably uses. Cloning matters because the replay mutates quantities, and yesterday's objects must stay untouched so a second redo still starts from clean data. A trade id with no yesterday entry on one side is simply skipped.

A test should cover a trade id that has yesterday positions and an offsetting match today. Force a redo, possibly twice, and check three things: the offset statement count is not doubled, the offsets against yesterday's positions are present, and the yesterday maps are unchanged.